When target calculations run on several threads, results for one ear can come out computed with the other ear's audiometry. The same mix-up can affect the AC and UCL audiograms converted to SPL. Every per-ear result should always match the ear requested, even under concurrent use, because wrong targets mean a wrong fitting.

The wrapper m_dslWrapper holds per-ear state. UpdateAudiometryData(earside) loads that state, and the library call then reads it. In the target calculation path, UpdateAudiometryData runs before lock (this), so only the switch on fittingCurveType is serialized. A second thread can reload the wrapper for the other ear in the gap between the load and the call. ACAudiogramInSpl and UclAudiogramInSpl have no lock at all. They update the data and then read ACAudiogramInSPL or UCLAudiogramInSPL from the wrapper, so they race with each other and with the target path.

My fix moves the update inside the existing lock, so the load and the use form one critical section. I also put the same lock (this) around both audiogram helpers, so all three paths use one monitor. Locking only the library call can't work, because the state it reads belongs to whichever ear loaded last. Monitor locks in C# are reentrant, so nesting on the same thread is fine if any of these paths call each other. I should check whether other methods call UpdateAudiometryData outside the lock. A good test runs left and right requests in parallel and asserts that each result equals what a single-threaded run gives for that ear.